Reading pipe scores back from the results storage file gives wrong values for any aspect stored after the total pipe score block. The reader assumes every aspect block has the same size, but the totals hold fewer fields per pipe. Scores must read back correctly whatever order the aspects were written in, because reports and later runs depend on them.

GetAspectTypeOffset currently multiplies the aspect's index by PipeIDs.Count * STANDARDFIELDCOUNT * StoredSize.OfFloat. That is right only when every earlier block is a standard three-field block. The TotalPipeScore block holds one float per pipe, so every aspect that comes after it is read from a shifted position. The storage test fixture adds the totals last, which is why it never caught this. I'll have the offset walk Header.AspectTypeIDs up to the requested index and add each block's real size, using the single total field count for TotalPipeScore and the standard count for everything else. I could pad the totals to three fields instead, but that changes the file layout and wastes space for no gain. Returning -1 for an unknown aspect stays as it is, and the read path should check IsValid after adding the aspect offset so it returns instead of reading from a bad position.

In StorageTests I'll reorder the fixture so both totals are added before the pipe break scores. The header probably records aspects in the order they are added, so the totals' single-field block comes first. The existing assertions on the pipe break values (0.5/0.4/25 and 2.0/0.4/100) and on the totals (10, 40) then check that reading is correct across a block of a different size.